In the VCF Ops model classes, GetHashCode hashes list properties by their own reference, while Equals compares them by content. Two objects that Equals treats as equal can therefore give different hash codes. This breaks dictionary and HashSet lookups. List-valued fields should hash by their contents.

Right now GetHashCode in this model folds Links, Localizations and ResourceIdentifierTypes in by calling GetHashCode on the list itself. That gives a reference-based hash. The comment there admits as much, and the sibling models say Equals uses SequenceEqual. So equal instances with separate but identical lists break the hash contract. I'll fold each element into the running hash instead, using the same 59 multiplier, with null items contributing 0. The existing null check on the list itself stays, so a null list still contributes nothing.

I'm leaving AdditionalProperties on its reference hash in the other models. One model's comment says this matches the reference comparison in Equals. The outdated comments about list hashing go away. The same loop goes into every model that has list properties. A test should show that two instances built with distinct but element-equal lists, including ones that hold null entries, are Equal and have the same hash code. It should also show that changing the order of elements changes the hash, in line with SequenceEqual.